The quantization view-model code is hard to read because almost every property accessor, command getter and plugin lookup is wrapped in explicit casts that do nothing. Examples are a cast to the type a generic call already returns, a property-name lambda wrapped in an expression-tree type the method already expects, and a new command object cast to ICommand. These casts also pull in namespaces that serve no other purpose. I want the view models cleaned up so each accessor reads as plain intent. Behaviour, property-change notifications and the plugin wiring must stay exactly as they are.

This view model's constructor fetches three child panels through IoC.Get<IPlugin> and IoC.Get<RSIStockSettingViewModel>, and each result is immediately cast back to the same type. Each one is then given group 168. The properties IsRunning, ChoosePercent, MonitorPrompt, StrategyStockPlugin, StockSettingPlugin and StockPoolPlugin all route through GetValue<T> and SetValue<T>. Every accessor wraps its lambda in an explicit Expression<Func<T>> cast, and every getter casts the returned value to T again. StartCommand and StopCommand build a new DelegateCommand on every read and cast it to ICommand. None of these casts changes what the code does, but they make each accessor about twice as long as it needs to be. They are also the only reason System.Linq.Expressions is imported here.

The generic type argument already fixes the return type, so these casts are noise. Since GetValue<T> returns T, casting to T is a no-op. The expression cast is also redundant as long as the parameter is declared as Expression<Func<T>>, because the compiler converts a lambda to an expression tree on its own. Upcasting a DelegateCommand to ICommand is implicit.

I could suppress the noise with an analyzer rule or leave it for a later reformat. I would rather strip the casts by hand, because the same pattern runs through the sibling view models and models in this namespace. Several of them need the same treatment: the VisualTreeOper.FindFirstVisualChild calls that cast View to DependencyObject, the QuotationPanel and EntrustPanel upcasts to IPlugin, and a DelegateCommand built from an Action-cast method group. Doing them together keeps the code base consistent, and it lets me drop imports such as System.Windows, System and System.Linq.Expressions wherever they become unused.

There are edge cases where a cast is not decoration. First, removing the Expression<Func<T>> cast is only neutral if GetValue and SetValue have no competing overload that takes a plain Func<T> or another delegate. If such an overload exists, the bare lambda could bind differently, so I still need to check the base class signatures. Second, I keep the (Action)null argument on SetValue. A bare null is where overload ambiguity would actually bite, and that cast carries information.

A few smaller points also need care. I leave the (double) cast on ChoosePercent's getter alone; it is harmless, and I am not changing that accessor's shape beyond the expression wrapper. Dropping the (Action) cast on Add_Exec elsewhere relies on DelegateCommand not having an overload that makes the method group ambiguous, and that still needs a look. Removing the View-to-DependencyObject casts relies on View's declared type already converting to what FindFirstVisualChild expects. If it is declared as object, that removal would not compile. I also have to confirm nothing else in each file uses the namespaces I remove.

Verification is mostly that the project builds cleanly with no new ambiguity errors. Beyond that, a test should pin down that setting IsRunning, ChoosePercent or MonitorPrompt still raises a property-change notification with the correct property name, which proves the expression trees still resolve to the same members. A second check should confirm that the three child plugins are still obtained and placed in group 168 after construction. Finally, StartCommand and StopCommand should still return fresh command instances that invoke ExecuteStart and ExecuteStop.